The task-framework tests leave two behaviours unchecked. Nothing confirms that a thread-once task's worker actually stops doing work while paused, picks up again on resume, and can then be driven to completion. Nothing confirms that the task manager holds back ordinary steps until it has been started, steps immediately when a frequency is forced, and cancels running tasks when stopped. The existing sequence test also runs its counting loop for too few ticks to say much about how low- and high-frequency ticks are mixed. Regressions in any of these would currently go unnoticed.

The test file already has helpers for a logging task, a counting loop, a gated thread task and a chaining sequence. It also has a sequence test that runs everything through the manager singleton. That test gives the loop a target of 40, sets the low-frequency interval to 20, and pumps `mgr.Execute()` with a 2 ms sleep. It then asserts the log layout and that the loop saw both low and high ticks. None of the tests pause a thread-once task, and none check what the manager does before `StartExecuting` or after `StopExecuting`.

For the pause path I want a small thread-once task whose worker does countable units of work and respects the command protocol. Its `ThreadExecute` loops until `Units` reaches `Target`, which defaults to 200. Each pass reads `ThreadGetCommands`, calls `ThreadWaitForResume` when paused, returns if cancelled, and otherwise increments and sleeps 1 ms. `Units` is volatile because the test thread reads it while the worker writes it. Only the worker increments it, so the non-atomic `++` is fine. The test waits, with a 10-second cap, until at least five units are done, then pauses and calls `WaitForPauseToFinish`. I sample `Units` after that wait, not before, because one more increment can land between `Pause` and the worker noticing it. After a 50 ms sleep the count must be unchanged and the task not finished. Then `Resume` followed by `FinishNow` must return true with exactly 200 units and `IsFinished` set. This only holds if `WaitForPauseToFinish` really blocks until the worker sits in `ThreadWaitForResume`, and I still need to check that. If it returns earlier, the unchanged-count assertion races.

For the manager I append a `CountingLoop` with target 3 and start it. A plain `Execute()` must not step it, because the manager has not been told to start. `Execute(BlueBerryTaskFrequency.low)` must step it once at once and leave `HasMoreToDraw` true. After `StartExecuting`, a plain `Execute()` steps it again, bringing the count to 2. `StopExecuting` must cancel the still-running loop, clear `HasMoreToDraw`, and make a later `Execute()` a no-op, so the count stays at 2. The target of 3 keeps the loop unfinished throughout, so the cancel is observable.

The manager is a singleton shared by every test, so the new test removes the loop in a `finally` block. Otherwise a failed assertion would leave a task behind for other tests. The sequence test also configures the singleton, so leaving stopped state behind matters as well. That test's setup is outside what I am touching, and it probably already handles this, but it is worth a look.

For the sequence test I lengthen the loop to 100 ticks, widen the low-frequency interval to 30 and pump with a 1 ms sleep. The intent is that the run lasts long enough that the interval elapses several times, while most ticks stay high. That makes the existing "contains low" and mostly-high checks less dependent on scheduling luck. The log offsets move with the target: "loop100" at index 100, the loop's stop at 101, the thread's at 102, and 103 entries in total.

Together these tests should pin down three things. A paused worker does no work and resumes cleanly to a full count. The manager gates unforced steps on being started but honours a forced frequency immediately. Stopping the manager cancels live tasks and ends drawing.